When a font subset differs from the original but does not compress smaller, the code treats it as unchanged and restores the original font file stream. The discarded subset stream is still left in the document's object soup, though. It should be removed, so unused objects do not pile up in the output.

Right now, after building a subset, the code clears FontFile, fills it with subsetData, compresses it with CompressFlate, and sets changed by checking FontFile.Length against Length. When changed is false, it just points FontFile back at previousFile. The new stream was presumably registered in Font.Soup when it was created, and nothing takes it out again. So the discarded subset stays in the soup as an orphaned object, which probably ends up written into the document or at least wastes space.

The fix is to turn the conditional assignment into an explicit branch. When changed is false, I call Font.Soup.Remove on the subset stream first and then restore previousFile. The order matters, because once FontFile is reassigned I no longer hold the discard. I should check that previousFile and FontFile are never the same object on this path, or the original would be removed too. The changed branch stays as it is. A test should pin down that when the subset compresses no smaller, the soup no longer holds the subset stream, and that the original is still in place.